Snapshot comparison reports false changes for records whose string fields are null. The serializer writes a null string as zero bytes but an empty string as a one-byte length prefix. Save stores a null as the empty string, so a record serialized before saving differs from the same record read back. A null string field should serialize exactly like an empty one.

Right now ObjectToByteArray returns an empty array when its argument is null. Any other value goes through BinaryWriter, and a string gets a length prefix. So a null literal or extra_data adds nothing, while "" adds one byte. The layout comment in GetSerializedObject even works this out: "hi" with a null extra_data comes to 47 bytes. Save stores the empty string for a null, so a record holds null in memory and "" once read back. Its two snapshots then differ by one byte, and it looks changed when it is not. I could add "?? string.Empty" at every call site, and one of the other serializers does that for Name. But a central fix inside ObjectToByteArray also covers fields I might miss, and it matches the other DAO classes getting the same treatment.

The fix is to replace a null argument with string.Empty, so it falls through to the string branch. Both comments need updating: a null now adds 1 byte, and the example becomes 48 bytes. Old snapshots that contain nulls change too, but both sides of the comparison must come from this method anyway. A test should check that a record with null extra_data and the same record with "" produce identical bytes, and that the example comes to 48 bytes.